Several helpers in Module1 are hard to read and review because their names say nothing. The command runner behind the Perforce edit and revert helpers is called `bnr`. Locals in the string-to-buffer copy, the find-in-file search and `GetFileName` are named `num`, `num2`, `text` and `text2`. Anyone changing the word-boundary search or the extension stripping has to work out what each variable holds before touching it. I want descriptive names throughout these routines so their intent is clear. Behaviour must stay exactly the same, including the return values of the edit and revert helpers.

Right now the edit and revert helpers each return false early in some case. Otherwise they format a `p4 edit` or `p4 revert` command line and pass it to `bnr` with a null output builder. `bnr` is defined in another part of the partial class. Its comment says it runs a command line and returns true when the command ran and succeeded. The name hides all of that. I'm renaming it to `ExecuteCommand`, which matches what it does and what it delegates to. The definition and both call sites have to change together. I'll also search the rest of the project for any other caller of `bnr`, since the partial class is split across files and a missed reference would break the build.

The other routines have the same problem at the local level. The string-to-native-buffer copy walks the string with a counter called `num`. In the find-in-file routine, `num` is really the 1-based line number, `text` is the raw line, and `text2` is the line as compared, which is lowercased when match case is off. `num2` is the position of the current match candidate. In `GetFileName`, `num` scans backward for a path separator, `text` holds the resulting name, and `num2` scans backward for a dot.

I'll name these by role: `index` for the copy counter, `line_number`, `line` and `compare_line` for the search, `index` for the match position, and `index`, `name` and `dot_index` in `GetFileName`. I'm keeping the existing snake_case style of parameters like `file_name` and `match_case` so the new names blend in. I'm choosing to rename only and not restructure anything. For example, the long while condition in the search could be pulled out into a helper that tests word boundaries, and the two backward scans in `GetFileName` could use `LastIndexOfAny`. Either change would alter code that the comments carefully describe, and it would mix a behaviour risk into what should be a purely mechanical change.

Because only names change, each edit has to be exact. The search keeps reporting the raw `line`, not the lowercased `compare_line`, in each `FindInFileEntry`. That distinction is exactly what the old `text`/`text2` naming obscured. The boundary checks keep indexing `compare_line` at `index - 1` and `index + pattern.Length`. The retry step still searches from `index + 1`, and only while `index` is below the line length. In `GetFileName`, the separator scan reads `file_name` while the dot scan reads `name`. I must not let the rename swap those sources. The copy routine still writes the terminator at `str.Length` after the loop.

The comments that already explain these edge cases stay where they are. They cover narrowing chars to their low byte, match at index 0, match ending at line end, a leading dot kept in ".cfg", and "x.tar.gz" losing only ".gz". After renaming they should read more naturally against the code.

Tests should pin the current outputs so any slip in the rename shows up. `GetFileName("a/b.txt", false)` should give "b.txt". With stripping on, ".cfg" should stay intact and "x.tar.gz" should become "x.tar". The find-in-file search should report 1-based line numbers and the original, un-lowercased line text. It should also accept a whole-word match that ends at the end of the line, and reject one that is followed by a word character. The edit and revert helpers should still return whatever the command runner returns.